The DOCX writer turns colours into hex strings in more than one way. The theme part (the dk1/lt1 system colours, dk2/lt2, the six accents, hlink and folHlink) uses its own helper, while run colour and shading go through another. I want every colour in the package to come from one conversion. DrawingML theme colours must be plain six-digit RGB hex with no '#', and the output should match what the rest of the document writes. A second converter can drift in format and keeps an extra code path alive.

Right now the theme colour scheme writer calls C1WordDocument.C1RGB for every value. That covers the lastClr of the windowText and window system colours, the val of the dk2 and lt2 srgbClr elements, the accents in the loop (colors[index + 3]), and hlink and folHlink (colors[10] and colors[11]). Run foreground colour and run shading fill are moving to C1WordDocument.ColorToHtmlHEX. The highlight lookup in the document class also matches ColorToHtmlHEX output against entries like "000000" and "FF0000". So the one-argument form gives six uppercase hex digits with no '#', and a second argument turns the '#' on.

The problem is not a wrong index. It is that the theme part depends on a separate converter. The schema types behind srgbClr/@val and sysClr/@lastClr expect exactly six hex digits. ColorToHtmlHEX in its default form is the helper I'm standardising on, so I'll route the theme through it too. I'll call it with one argument everywhere, so there is no '#' and the value is valid for DrawingML. I could keep C1RGB and check that it gives the same result, but two helpers that happen to agree is exactly what I want to remove.

The mapping from scheme slot to array index stays the same. The palette, which GetThemeColors currently returns as the static bc array, is ordered lt1, dk1, lt2, dk2, accent1..6, hlink, folHlink. That is why dk1 reads colors[1], lt1 reads colors[0], dk2 reads colors[3] and lt2 reads colors[2]. Alpha is one edge case: the default palette is opaque, but if a theme ever supplies a colour with alpha, the converter has to leave it out, because six digits is all the attribute allows. I should confirm that ColorToHtmlHEX does this rather than assume it. Case also matters. The highlight table compares against uppercase strings, so the converter's casing has to stay uppercase for both uses.

Besides this file, GetHexColor is being replaced in the run property writer. Once this swap is in place I need to search for any remaining callers of C1RGB and GetHexColor before either one is dropped. There are probably other colour sites, such as borders, table shading and shape fills, that still need a look.

A test should save a document with the default theme and read the theme part back. It should check that dk1's lastClr is "000000", lt1's is "FFFFFF", lt2 is "EEECE1", dk2 is "1F497D", accent1 is "4F81BD", hlink is "0000FF" and folHlink is "800080". No value should start with '#', and every value should be exactly six characters. A second check should confirm that a run coloured with one of these same colours writes an identical string in w:color, so the theme and body formats stay in step.